The "Devices on no map" dialog always opens, even when every device is already on a map, and then shows an empty grid. When someone asks for the list outright, they should get a plain message that every device is on a map. When the check runs without being asked for, nothing should appear. The dialog should also open with all devices listed, not only network devices.

Today UnmappedAsync takes a networkOnly flag and uses it only to seed the "Network devices only" checkbox. It fetches vm.UnmappedAsync() and builds the grid whether or not the list is empty. I'm repurposing the parameter as showNoIssues. If `all.Count == 0`, the method shows a MessageBox reading "Every device is on a map." when showNoIssues is true, and returns either way. A caller that runs the check quietly then gets no dialog. The checkbox now always starts unchecked, so the first view lists everything. I'm keeping the early return ahead of all control construction so an empty result never creates a grid.

While editing, I'm qualifying the Endpoint check as Core.Tiers.Tier. In this file the bare Tiers name probably resolves ambiguously. Every caller that passed networkOnly now has a different meaning for the bool and needs checking and updating, since the type doesn't change and the compiler won't flag them. A test should cover both paths on an empty result: showNoIssues true shows the message, and false shows nothing and returns. It should also check that a non-empty result opens unfiltered.